Several battle presentation and domain components fail to find an Animator, AnimEventHelper, AnimationSelector, or similar component that lives on a child object. The fallback to the children never happens, so the effect stays idle. The lookup order should reliably be the explicit reference, then this object, then its children, using Unity's own notion of a missing component.

In this Awake, each missing reference is resolved with GetComponent on the object, chained by `??` to GetComponentInChildren. `??` uses a plain C# reference check and ignores UnityEngine.Object's overloaded equality. A Unity object that Unity reports as null, such as a destroyed or placeholder component (which GetComponent can probably return in the editor), counts as non-null to `??`. The child lookup is then skipped. The next `_animator == null` check sees Unity's "null", and the method returns early, so PlayPrimitive does nothing. The same applies to `_eventHelper` and `_animationSelector`.

I'm replacing each chain with sequential assignments guarded by `== null`, which goes through Unity's operator. I'm not using `?.` or pattern matching because they have the same problem. The lookup order and the early returns stay as they are. The same `??` pattern appears with TrackTarget's GetComponent-or-AddComponent, TrailRenderer, AudioSource, AudioClipSelector, RenderSettingsComponent, and UnityTimeProvider, so those get the same treatment. A test should put the Animator, helper, and selector only on a child and assert that each field is resolved after Awake. It should also confirm that an existing TrackTarget is reused and not duplicated.